Paging through notice-read records is broken. `PagedQuery` on the notice-read data access class builds SQL that SQL Server cannot run. It ends with a closing parenthesis and a filter on a row-number column, but nothing opens that parenthesis and nothing produces the column. Passing more than one sort field makes it worse, because each field repeats the order-by keyword.

The query should return the requested page of non-deleted rows for the current school. Rows should follow the caller's sort fields, or newest TID first when none are given. The total count should be unaffected. Several other entity DAL classes share the same paging code and need the same fix.

Today the page query starts as a plain "select * from [TS32_01_NoticeRead] where [IsDelete]=0 and [SchoolID]=..." and probably has the caller's where conditions appended after it. For each sort field it then appends " order by [field] dir," and trims the trailing comma. Two fields therefore give "order by [A] asc, order by [B] desc", which is invalid. The tail " ) as a where ___rn >{0} and ___rn <={1}" assumes a derived table with a `row_number()` column named ___rn. The statement never opens that derived table or defines the column, so every call fails. The count query is built separately and looks fine.

The tail already expects a derived table with ___rn, so I will supply the missing head instead of rewriting the approach. I will collect the sort list on its own, comma-separated, without the keyword. With no sort fields it falls back to "[TID] desc". The main builder starts with just " * from ... where ...". Once the where and order parts are settled, I insert "select * from (select row_number() over(order by <list>) as ___rn," at position 0. That keeps the where-condition code untouched. I will also add "order by ___rn" after the outer filter, because a derived table does not guarantee row order. Field names still go through `QuoteIdentifierPart`.

The page bounds stay as they are: rows with ___rn greater than pageSize*pageIndex and up to pageSize*(pageIndex+1). That means pCurrentPageIndex is zero-based. The same broken pattern appears in the word-audio element, appoint-class, order-follow and student-server-log-image DALs, so each needs the same change. Tests should check three things. Page 0 and page 1 should return disjoint, correctly ordered slices. Two sort fields should produce valid SQL. An empty or null sort list should order by TID descending. The count should still be the total across all pages.